In the SharePoint page-layout wizard page, validating the site loops when credentials fail. If the user cancels the credentials prompt, the wizard does not report that the site is invalid and does not stop validating. The page-layout preview image also leaves its web response open and depends on the stream after loading. Cancelling should show an invalid-site error and fail validation, and preview responses should be released.

In the validation loop, the call to the service sits in a try block. Its catch asks EventAssist.GetCorrectCredentials for new credentials, and the loop repeats while dialogResult is OK. When the user cancels, the loop simply exits and execution falls through to whatever follows the loop, probably treating the site as usable or failing later with a vague error. I want the catch to detect a non-OK result right away, show errorInvalidSite against K2TxTSharePointPageLayout through ShowK2Error, and return false. This is an early exit, not a change to the loop condition, so retrying with corrected credentials still works as it does now. A test should cancel the prompt and expect false plus the error, and supply good credentials on the second try and expect success.

For the preview, the BitmapImage reads StreamSource straight from response.GetResponseStream(), but the response is never closed. I set CacheOption to OnLoad so the image decodes fully during EndInit and no longer needs the stream, then close the response in the finally block, with a null check in case the request threw first. The Dispose(bool) signature also has to be override rather than virtual, because the base class probably already declares it.